When a RadDataForm is unloaded and loaded again, for example when it sits in a tab that is switched away from and back to, it stops reacting to changes in its items collection and to property changes on the current item. Only the current-item tracking comes back. After reload the form should again respond to collection changes and to edits on the current item, just as it did on first load. The form also refuses navigation to the first position (index 0), which is a valid target and should be allowed.

Today OnLoaded only re-attaches OnItemsCurrentChanged to FormViewModel.Items.CurrentChanged. Its comment says that OnUnloaded removes this handler. I take it that OnUnloaded also drops the CollectionChanged handler and the current item's PropertyChanged handler, but I still need to check OnUnloaded to confirm exactly what it detaches. If it does, those two subscriptions are lost for good once the form has been unloaded, so a form in a tab goes deaf to collection and item changes after the first tab switch.

The fix is to re-subscribe all three in OnLoaded. Before each `+=` I unsubscribe first. OnLoaded can fire more than once, and on the very first load the handlers may already be attached elsewhere, so unsubscribing first keeps us from stacking duplicates. For CurrentChanged that is a behaviour change too, since today it is added blindly. The collection handlers stay guarded by ItemsSource being non-null, as they are now. The PropertyChanged hookup depends only on CurrentItem implementing INotifyPropertyChanged, because a current item may exist independently. I should make sure OnItemsCollectionChanged and OnCurrentItemPropertyChanged have the matching delegate signatures, and that INotifyPropertyChanged and the collection-changed types are available in the file.

Separately, in the method that sets CanMoveCurrentToPosition, the lower bound `parameter > 0` wrongly excludes index 0. It becomes `parameter >= 0`, while keeping the Count upper bound and the IsAddingNew check. Tests should cover three things: after an unload and a load, a collection change and a current-item property change are each handled exactly once; repeated loads do not double-fire; and moving to position 0 is allowed while negative positions are not.